The tiling code is hard to read and easy to break because the transform helper's method names do not match what they do. Move scales, Scale translates, Detach appends a multiplication, Reset inverts and Commit loads identity. Anyone reading the mirrored-tile setup or the per-cell placement has to remember these swaps. I want the transform methods named for what they actually do: Scale, Translate, Multiply, Invert and LoadIdentity. This file's mirror and cell code should then read correctly, and the rendered tiles must stay exactly as they are.

The mirror setup here builds three tile transforms. Each one is flipped on X, Y or both by calling Move with -1 on the mirrored axis, which actually scales. Then a shift is set with Offset, and the shift and owner.offsetTransform are appended with Detach, which actually post-multiplies. The cell loop places each cell with Scale(column * stepX, row * stepY), which actually translates, then appends material with Detach, and draws with the tile transform picked by rowMirror | columnMirror. The math is right; only the names mislead, and the comments elsewhere have to say "despite the name".

I am renaming the methods on the transform itself rather than adding comments or aliases, since aliases would leave the misleading names callable. The dangerous part is that Scale(float, float) and Scale(Vector2) exist both before and after the rename with opposite meanings. A call site I miss still compiles and quietly translates where it used to scale, or the reverse. So every caller in the project has to move in the same step, and I need to search for each old name rather than rely on the compiler. Here that means Move becomes Scale, Scale becomes Translate, and Detach becomes Multiply. The Offset calls stay as they are; Offset still resets shift to identity before writing the offset, so reusing one shift across the three tiles keeps working.

A test should check that the mirrored tile transforms and the per-cell matrices come out the same as before for tiling with X mirroring only, Y mirroring only and both, and with mirroring off.